There is no way to start the application for a test today. Program.Main does the whole startup and then blocks in Application.Run. Tests need that same startup (settings, services, MainForm with its registrations) while running MainForm on a UI thread they own, so they can drive and check the real form.

Right now Main loads the settings, sets the resource culture, registers RebexHttps and the other services, and builds MainForm. It adds the form to RootWorkItem.Items as "IOCEventInvoker" and registers the body workspace. Then it calls Application.Run on that same thread. Because the setup and the message loop are tied together, a test cannot reuse the setup. It would either have to copy it, which drifts out of date, or call Main, which never returns.

I'll split the setup into a public static Start that returns the configured MainForm, and Main becomes Application.Run(Start()). I am not adding a flag to Main, because Start keeps production behaviour the same and lets a test create the form on its own STA thread and run the loop there. Start has to be called on the thread that will run the form, because the form registered as "IOCEventInvoker" is probably the invoke target. The title bar view's service handlers also need to post with BeginInvoke and not call Invoke, so that a service thread joined during close cannot deadlock against the UI thread. A test should start the program, wait for the form to be shown, check that Home is in the Body workspace and that the title bar and navigation bar are in Header and Navigation, then close the form cleanly.